The share-folder and power-search screens tag the search info they hand to host and share selection with inconsistent values, such as RefineObjects, ShowExceptionAlone or BuiltinReport, so the downstream dialog cannot reliably tell what kind of selection it is showing. Every shared-folder selection path, including this wizard's, should carry one shared-folder selection marker.

In frmPowerSearchWizard, both the report-selection path and the existing-share path set _searchInfo.HostSelectionDescriptionType to PowerExportActionEnum.RefineObjects. The existing-share path then passes _searchInfo to frmShareFolderSelection, and the other path feeds a search that uses EnumObjectType "1" or "2" depending on the report key. Other screens set this same property or gCurrentAction to unrelated members such as ShowExceptionAlone, BuiltinReport, peaMailAll or ShareQueryAction to mean the same thing. Consumers that branch on the value probably cannot match all of these, so the shared-folder case is effectively anonymous.

I am standardising on three members: default host selection, user and group selection, and shared-folder selection. Here, both assignments become PowerExoprtActionSharedFolderSelection. The misspelling "Exoprt" has to match the enum declaration exactly, and I will keep it as declared. frmShareFolderSelection, the scheduling form, the archive export form and the grid click handlers need the same update. The enum itself and every consumer of HostSelectionDescriptionType or gCurrentAction still need a look, so that none still tests for a retired member. A test should confirm that opening share selection from this wizard shows the shared-folder description.